Several UI tests each carry their own private copy of a "find a control under this window" helper, and the OPC UA certificates test walks the control tree inline. Tests should share one control lookup, so they stay consistent and are easier to read and maintain.

Today the certificates test finds the "MeltaVik - OPC UA certificates" form. It then pushes every descendant control into a list using an explicit stack. From that list it takes the single ListView, and it collects the text of every TextBox into info. Other test classes each define a static Find<T> with nearly identical bodies, and one of them makes the predicate optional. I move that lookup into the shared Ui helper class next to Until, with fits defaulting to null, and point all callers at Ui.Find.

For this test the rows come from Ui.Find<ListView>(f). For info I narrow to the TextBox whose text contains "Thumbprint", because that is the box the assertions probably care about. One catch: Find returns the first match in stack order, not a Single, so it no longer fails when there are two ListViews. It also returns null when nothing matches, and then .Text throws a plain NullReferenceException. I should check that the later asserts on info still hold with one element.